The parametric section dimension grid should ask for the dimensions each section is built from. A generic I should take a single thickness t. A generic rectangular should be hollow, with side walls tw and top/bottom walls tf. A rectangular beam should be solid. Otherwise typed dimensions don't match the generated family or its area.

Today the dialog's name check groups GenericRectangular and RectangularBeam with RECTANGLE, so they accept t, b and h. GenericI falls in with IBEAM and accepts b, h, tf and tw. The geometry and section-property code are being redefined alongside this. GenericI becomes a symmetric I drawn and computed from t alone. GenericRectangular becomes a hollow box using tw at the sides and tf at top and bottom. If the grid keeps the old sets, a user can type a value nothing reads, or cannot enter one that is used. That probably happens silently.

Each check is a plain case list, so I will move the labels rather than add new branches. GenericI joins the t/b/h group, GenericRectangular joins the IBEAM tf/tw group, and RectangularBeam joins CIRCLE's b/h set because it is solid. RECTANGLE itself keeps t. GenericL's entry still needs a look, since its outline now uses tw and tf. The test should check that t can be set on GenericI1 and tf on an L, and that the L's saved area comes out as 0.4 × 0.05 + 0.1 × 0.75.